The built scenes still fall short in several ways. The gameplay scene has no store or top bar, so the end screen's Next has nothing to open. Energy exists only in the menu scene rather than living for the whole run. The back button is hidden while the menu is up, so a store opened from the menu has no way out. The cash/gem panel has no buttons for buying individual gem or cash packs. And the gun upgrade never updates its price label. Menu navigation, Escape/back behaviour and in-app pack purchases should all work and be testable from both scenes.

Right now `BuildMenus` does everything inline. It adds the tk2d camera and an `EnergyHandler`, builds the main menu and level select, and then wires the whole top bar straight into `menu` and `levelSelect`. That covers the counts, the buy and back buttons, the bars and the cash/gem panel. After that it builds the store and the RateUs dialog. The top bar can only exist in the menu scene. The gameplay scene I am building needs the same bar inside the store that its end screen opens, and copying the block would let the two drift apart.

I'll pull the top bar construction into its own `BuildTopBar(menu, levelSelect)` that returns the `TopBarScript`. `BuildMenus` calls it and then does the store and RateUs exactly as before. The env scene can then call it with null for both and reparent the bar under `top.Store`. `BuildStore` currently dereferences `menu.GetComponent<MainMenu>()` unconditionally, so it has to skip setting `StorePrefab` when there is no menu. Passing nulls means `top.MainMenu` and `top.LevelSelect` are null in gameplay. I still need to check that `TopBarScript`'s back handling never touches them outside the menu flow.

The `EnergyHandler` moves out of this scene entirely. In the splash scene it goes under `GameState`, which lives for the whole run. Probably it would otherwise be torn down when "Menus" is left, and then the gameplay scene and the energy bar would have nothing to read. I'm choosing to parent it rather than mark it separately, so it follows whatever keeps `GameState` alive.

The back button was set inactive at build time. `TopBarScript` has a MENU case that quits, so the button should start visible. Then a store opened from the menu can be backed out of, and on the menu itself back quits. I'll leave a comment saying that, because the intent isn't obvious from the button alone.

For purchases, `BuildCashGemPanel` builds the gem and cash buttons and the hidden `CashGemPanelSub` but no packs. I'll give `top.inAppScreen` two containers, `gemPacks` and `cashPacks`, under the sub panel. In them go six buttons each, `btnBuyCoins1..6` and `btnBuyCash1..6`, sent to `OnBuyCoinsN`/`OnBuyCashN` on `panel`. That is probably the object carrying the `InAppScreenHandler`, which I should confirm. The loop bound has to match the number of handler methods. Separately, the gun upgrade writes its next price to `txtGunUpgradeCost`, which is never assigned. The panel has a single price label, so I'll point that field at `txtGunDamageCost` instead of adding a second text.

Tests should pin several behaviours. Escape on the menu does nothing before the store tutorial. After it, store Escape goes to the level select, then to the menu, and a final Escape at MENU quits. The top bar should show cash, gems, level and the bar scales from saved prefs. The scene sequence under repeated back taps should come out as MENU, LEVELSELECT, STORE, MENU, GAMEPLAY, with back ignored where the level select wasn't reached from the menu. For purchases, tapping `btnBuyCash1` should ask the billing layer for the smallest covering pack. When a price is too high, the flow should land on STORE_CASHGEM_BUY, and unpaid packs should credit nothing.